When a process dies while holding the shared log mutex, the next process that tries to write hits an abandoned-mutex exception and then waits on the mutex a second time even though it already owns it. The abandoned-mutex case should be treated as acquiring ownership, so logging carries on normally after a crash elsewhere.

Both places that take the mutex loop around WaitOne and catch AbandonedMutexException with `continue`. The comment reasons that an abandoned mutex still grants ownership, and that is correct: when that exception is thrown, the calling thread already holds the mutex. So `continue` is wrong. It calls WaitOne again on a mutex the thread owns, which raises the recursion count. After that, a single release probably leaves the mutex held, and other writers could block. The fix is to `break` in the catch, exactly as the normal path does.

I am not catching the exception outside the loop or restructuring the acquisition. Changing `continue` to `break` in both catch blocks keeps the loop shape and touches the least code. The comment also needs updating, since it currently says the loop exits on the next wait. The code after the loop, such as the archiving check, then runs the same way as on a clean acquire. A test should kill a holder process (or abandon the mutex from a thread) and then check two things: the next logger writes once, and after it releases, another waiter can acquire the mutex.